The terrain import coroutine in ModifyTerrain is harder to read than it needs to be. The unzipped payload sits in a variable called textReader even though it is a plain string. Each parsing loop for waypointx, waypointy and heightData also routes the array element through a throwaway object variable before casting it to string. This is a readability cleanup. The import behaviour has to stay exactly as it is: the same corruption messages, the same cancellation path, and the same parsed values.

Right now the import takes the result of Zipper.UnzipString and stores it in textReader. It checks that for null and then splits it on the newline character into linesArr. The name makes the value sound like a reader object when it is just the decompressed text, so I am renaming it to text. The rename covers the null check, which keeps its "Corrupted data detected" message and its selectionMode == 2 branch, and the Split call. Nothing else in the lines I am touching refers to the old name, though I should confirm that nowhere later in the method still uses textReader.

There are three loops, over waypointx, waypointy and heightData. Each one assigns arr[i] to a local of type object with an explicit cast, then casts that to string. The detour adds nothing. Casting arr[i] straight to string behaves the same whether the element is already a string or something that cannot be cast, so I am collapsing each pair into one line. The loop bounds stay the same: numberofrays+2 for the two waypoint loops and arr.length for the height data. The parsing does not change either. Comma becomes dot, and TryParse runs with NumberStyles.Float and InvariantInfo. The failure branches that follow are untouched. I am not reworking the Array type or the repeated parse blocks, because that would widen the change beyond a tidy-up.

The same cleanup is going on in blur and cubicHermite, where the var_ prefixes and redundant casts are being dropped, so this file fits that pattern. A test should feed in a known zipped payload and check that waypointx, waypointy and heightData come out unchanged. It should also check that a null unzip result, and input with fewer than 3 lines, still log the corruption message and cancel.